Writing a custom throttle profile to the speed control does not send the user's profile. The first of the eight 8-byte rows always goes out as a fixed test sequence (0, 10, 20 … 70) and not the first eight values of the profile; only rows 2 to 8 carry real data. Any profile edited and written, including one from the new curve editor, therefore arrives on the device with a wrong start. All 64 values must be written exactly as given so the stored profile matches what the user set.

Right now SendThrottleProfilesToESC builds rows two through eight from vals[8] to vals[63], but for the first row it passes a hard-coded testvals array to _commDev.SetProgramValues at the starting nextstart. A comment even says the first row is the fixed testvals sequence and not vals[0..7]. The doc comment also says rows 2 to 8 come from vals starting at index 8. This looks like leftover test scaffolding. It goes unnoticed only while nothing sends a real profile, and a throttle profile window now does send one: it hands 64 values to the caller and expects them to reach the device unchanged.

The fix is to build a vals_throttleprofile_row1 array from vals[0] through vals[7], the same way the other rows are built, and to send that in place of testvals. I am keeping the existing one-array-per-row structure rather than reworking it into a loop. That keeps the change small and leaves the write order, the nextstart increments and the checkConnection handling exactly as they are. I also need to rewrite the summary so it says that the rows come from vals[0..63] and that vals needs at least 64 elements. Callers that pass fewer than 64 bytes already fail on the higher indexes, so that requirement does not change.

A test should use a recording comm device and a 64-byte vals holding distinct values. It should assert that there are eight SetProgramValues calls, that each call's address is one more than the previous, and that the first call carries vals[0..7]. Most importantly, no call should carry the 0, 10, … 70 pattern.